In the diagnostic dialog for the Flair pre-heater test, a change to heater power or mode made while an earlier command is still in flight can be lost. When the acknowledgement for the older command arrives, the dialog treats the heater as up to date and never sends the newer setting. Separately, the VB temperature display is updated even when the response is malformed, and then shows a stale or default value. The display should refresh only from valid responses.

Right now the send path builds the controlHeater request from _actualHeaterPower and _actualHeaterMode and sends it. When a 4-byte response comes back, the handler unconditionally clears _heaterSettingChanged. If the user changes power or mode after the request goes out but before the reply arrives, that change sets the flag, and the late reply then wipes it, so the new value is never sent. My fix is to record the power and mode I actually sent at the moment of sending, in two new fields. The acknowledgement clears the flag only when the current actual values still match what was sent; otherwise the flag stays set and the next cycle resends. I prefer this to a sequence counter because it's minimal, and comparing values also handles a user who changes the value and then changes it back. That case is harmless to treat as acknowledged.

The temperature handler calls the dispatcher with tempValue even when the length check fails, which pushes a stale or default value to SetResponseTempVB. I'll move that dispatch inside the valid-length branch. Tests should pin two things: a reply to an old setting must leave the changed flag set when the values have moved since the send, and a malformed temperature response must not update the display.